The branch merge with gridsvc left conflict markers in DirectoryHelper, so the project doesn't build. The helper should keep the gridsvc behaviour: its file and directory existence checks go through an injectable file-system provider instead of calling the static File and Directory APIs directly. That way callers and tests can substitute the file system, and the plain default constructor still works for existing code.

DirectoryHelper currently has three unresolved conflict regions. The first is the using block, where gridsvc brings in Rendario.Applications.Common.Types. The second is the class body, where gridsvc adds a private readonly IFileSystemProvider field, a parameterless constructor that chains to one taking the provider with a concrete FileSystemProvider, and that second constructor, which stores it. The third is where HEAD's FileExists and DirectoryExists call File.Exists and Directory.Exists, while gridsvc routes both through _fileSystemProvider. HEAD adds nothing in the first two regions, so taking gridsvc's side there drops nothing. In the third, the two sides are alternatives, and delegating to the provider is the point of the gridsvc work, so I keep that version. I don't try to merge both sides, because two members with the same signatures would just fail to compile. GetExtension stays a direct Path call. The ignoreAccessRights overload of DirectoryExists still needs a look to see whether it should also use the provider.

This isn't the only conflict from the merge. The task-execution service interface and TaskExecutionService also have markers where HEAD's SetStemOptics and gridsvc's MoveStage collided. Those are additive, so both methods stay, with MoveStage's opening summary tag restored in both files and SetStemOptics's closing brace restored in TaskExecutionService. A test should inject a fake provider and check that FileExists and DirectoryExists return what the fake reports. It should also check that the default constructor can still be built.